Several local variables in the Exchange sync code have names that hide what they hold. One is named as if it pointed to an extended property when it asks for item categories. Another, holding the number of excluded categories, reads as a count of items. This makes the category-exclusion filtering hard to follow and review. Rename them to describe their contents, with no change in behaviour.

In this file, the find-items request builds a PathToUnindexedFieldType that targets UnindexedFieldURIType.itemCategories. It adds that as the only additional property on an IdOnly shape, yet the variable is called pathToExtended. Further down, the exclusion filter stores excludedCategories.Length in a variable called noItems. The inner loop uses it as the bound (j < noItems) && !match. That loop walks the excluded categories, so "noItems" reads like a count of the items list, which is held separately in itemsCnt. A reader could easily mix up the two bounds. I'll rename these to pathToCategories and excludedCategoriesCnt. That matches the count naming already used in this block, and the other files are getting the same cleanup, for example mExcludedCategoriesCnt and separators.

Nothing changes in behaviour. The field URI, the property array slot, the shallow traversal, the backward loop with RemoveAt, and the exact, case-sensitive match all stay as they are. The only risk is a missed reference, which the compiler would catch. Each renamed variable is local to this method, so no other code depends on the old names. There is no new behaviour for a test to pin down. The existing build and any category-exclusion tests should pass unchanged, showing that items carrying an excluded category are still dropped and the rest are kept. I'm leaving the misspelled excludedCategocy alone for this pass.